When Bossanova throws a barrel, the barrel leaves its hand after a fixed delay that does not match the throw animation. The same happens with HeroGuy's shield. Projectiles should leave the hand at the moment the throw clip releases them, so that what players see matches the animation. A play-mode test should confirm that the release comes late in the throw clip.

Right now ThrowingRoutine starts the throw animation and then waits a hardcoded launchDelay of 0.5 seconds. After that it moves the selected barrel to throwingHand and calls BallisticLaunch, unless the barrel has already been destroyed. It then waits BossanovaThrowingFrequency minus launchDelay and completes. The release time is a guess that is tied to wall-clock time, so any retimed clip or changed animator speed puts the barrel in the air at the wrong frame.

The fix is to let the throw clip call a public LaunchProjectile method as an animation event, and to drop launchDelay. The coroutine then only triggers Throw, waits the full BossanovaThrowingFrequency, and completes. I keep the null check on _selectedBarrel.objectInstance inside the event, because a barrel shot before release still must not fly. HeroGuy gets the same treatment. Its loop stores the chosen angle in a field, and its own LaunchProjectile detaches the shield and launches it with the phase's flight duration.

The throw clips need the LaunchProjectile event added in the animation asset. That should probably be checked there, because a missing event means nothing is ever thrown. The boss-fight test should track when a parentless ThrowableBase first appears. At that moment the animator must be in the "Throw" state with normalizedTime of at least 0.8.